On Android versions older than 13 (API 33), the push notification permission check and request do not behave sensibly. The notification posting permission does not exist there, yet the app still treats it like a normal runtime permission. On those older devices notifications are allowed by default, so the app should report the permission as granted and never prompt.

Today PushNotificationPermission overrides CheckStatusAsync and RequestAsync, but both only call through to BasePlatformPermission. The doc comment even says the class applies no version branch of its own. The notification posting permission is only defined from API 33, so on older devices the base implementation is asked about a permission the OS doesn't know. Whatever it returns is probably not Granted, which would make the app treat notifications as blocked or try a pointless request. I'll guard both overrides on Build.VERSION.SdkInt being below BuildVersionCodes.Tiramisu and return a completed PermissionStatus.Granted there. From Tiramisu on, I keep delegating to the base.

Doing it inside these overrides keeps callers of IPushNotificationPermission unaware of API levels, rather than scattering version checks through the shared code. The two doc comments need rewording to match. I'm leaving the member between the two overrides unchanged. A test should pin Granted from both methods below API 33 without any prompt, and unchanged base behaviour at API 33 and above.